The social sign-in test stops once a new Facebook user finishes social registration and reaches UserHomePage. It never checks that the screen they land on is really the signed-in home. If the title bar still offered "Iniciar Sesión" after registration, the test would pass anyway. We want the test to confirm that the login entry is hidden on that home, so a half-signed-in state gets caught.

Right now SignInWithGoogleOrFacebook takes the Facebook path through RegistrationPage in social mode. It types the area code and phone, taps "Registrarme", then waits for Phone.Shown to be a UserHomePage and throws the page away. The remaining checks are that the server's client is complete and that GetActualUser returns the new email. None of that shows what the user actually sees. The guest home puts "Iniciar Sesión" on its title bar, so landing on a home page whose title still offers login would go unnoticed.

I will keep the page that Phone.Until returns. From it I read the title view through Shell.GetTitleView, cast that to BaseTitleView, and assert that the Frame named "btn_login" is not visible. That needs a using for RennoVik.App.UI.Base.Views. I could check instead that "Iniciar Sesión" is missing from Phone.Texts(home). But I'm not sure Texts covers the title view or skips invisible elements, so asserting IsVisible on the named element is less ambiguous. I will also reword the comment to say "signed-in home". The cast assumes the home's title view is a BaseTitleView, and that is worth checking in the XAML.